Key-event constants live in more than one place. Screens compare against GalrinorKeyEvents, and views compare against constants reached through the IKeyEventHandler interface. A reader cannot tell which set is authoritative, and the two could drift apart. The key-event values should come from a single shared source that every screen and view uses. The setting pages opened from the settings screen also need to fit their updated constructor signatures so the project builds.

Right now the menu screen's key handler switches on GalrinorKeyEvents.CenterKeyDown, DownKeyDown, RightKeyDown, UpKeyDown and LeftKeyDown. Another view switches on the same names through IKeyEventHandler. Center acts on SelectedMenu when it is set. Down and Right step forward through tmps without wrapping. Up and Left step back, and the prev - 1 >= 0 check stops them at the first entry. None of that logic needs to change. Only the type the case labels are qualified with should change, to KeyEvents, so all handlers read from one place.

I'm retargeting the case labels rather than leaving the old holders in place and aliasing them. Two holders for the same values is exactly the ambiguity I want gone. A switch needs constant case labels, so whatever KeyEvents exposes must be const. It probably also has to keep the same underlying values the key dispatch already sends. Otherwise screens would compile but silently stop matching keys, and I should confirm that before moving on. I also need to find every remaining reference to GalrinorKeyEvents and IKeyEventHandler's constants in files I'm not editing here.

Separately, EndCallModeSettingPage and MLocaUserModeSettingPage now take a third constructor argument. Both call sites here create the page and push it modally with no extra context, so I pass null. I still need to check that the pages tolerate null for that parameter.

A test should press Down at the last menu entry and Up at the first and confirm the selection stays put. It should also confirm that Center still acts on the selected menu.